The client-side shared-logic facade exposes modules such as achievements, but it has no way to reach the new free-stuff logic (the daily and ad-rewarded free chest, premium money and soft money) or the player's offers. Client code such as UI and ad callbacks therefore cannot claim these rewards or refresh offers through the shared logic. Client code needs the same facade entry points for these actions that it already has for the existing modules.

The facade already groups calls into nested static classes, such as AchievementModule.ClaimReward, and each one forwards to Module<T>() on the shared-logic module. FreeStuffModule in SharedLogic.Modules now has GiveDailyChestToPlayer and GiveAdsChestToPlayer, which return the chest rewards or null. It also has daily and ad methods for hard and soft money, and OffersModule has UpdateOffers, UpdateFakeTimers, CloseExpiredOffer, AddOfferToShoppingCart and ClaimFreeOffer. Nothing on the client can call any of these yet. I will add two nested classes that use the same one-line forwarding pattern and keep each signature and return type as it is. The chest wrappers therefore still return the null that means "already claimed" or "cooling down", and callers must handle it.

I name the free-stuff wrapper FreeStuffModule, like the others, so it has to reference SharedLogic.Modules.FreeStuffModule by its qualified name to avoid resolving to itself. The offers wrapper I call DesertWarsOffersModule, so it can refer to OffersModule directly, probably through an existing using directive that still needs checking. I only expose the mutating calls. Read-only queries such as HasAnyFreeStuff or GetCurrentOffer can probably be reached another way, but that needs a look. The modules also have to be registered wherever Module<T>() resolves them. A test should claim a daily chest twice on the same day and expect the second call to return null. It should also check that UpdateOffers called through the facade adds each new offer only once.